The layout container widget and its regions are being renamed to scroll container, because what they really do is arrange regions that scroll on their own. Models saved under the current names, and under the older border container names, must still load after the rename. Separately, a region has no record of whether it is a sidebar that a sidebar toggle button opens and closes, or a region that is always shown. That needs to be stored with the region and kept through undo and save. Regions that no toggle button touches should behave as they do today.

Today the region class is LayoutContainerRegion, a FormsElement of LayoutContainer. It is registered as the "Forms" model class "LayoutContainerRegion", with "Forms$BorderContainerRegion" kept as an old qualified name so earlier models still load. It holds undo-aware size mode, size, class, style and appearance. Size mode defaults to Auto and size to 200 pixels. It has nothing that says how the region is toggled. The file already imports the sidebar toggle buttons namespace, but nothing in the region stores what such a button would configure.

For the rename, I move the class into a ScrollContainers namespace. It becomes ScrollContainerRegion, generic over ScrollContainer, and the constructor takes a ScrollContainer. The key point is the model class attribute. The new qualified name is "ScrollContainerRegion", and the old-names list has to keep "Forms$BorderContainerRegion" and also gain "Forms$LayoutContainerRegion". If I drop either, models saved under that name stop loading. The container class needs the same treatment, with both "Forms$BorderContainer" and "Forms$LayoutContainer" as old names. The region view, the container view and their references move along with it. That covers the cast in the scroll behavior check, the incognito height check, and the properties form, which becomes ScrollContainerRegionForm. The container keeps its "Layout container" UI name for now. Other references across the project, such as toolbox entries, serializers and tests, probably also name the old types and still need a look.

For toggling, I add an undo-aware ToggleMode field, initialized in the constructor alongside the others, with a default of None. I expose it as a ModelProperty "ToggleMode" with Persistent retention. I could have left this to the toggle button, but the answer belongs to the region, and the container view needs it when it draws sidebars. The doc comment says the button sets it for the sidebar it opens and closes. Defaulting to None means regions in existing models load as always shown. Using UndoAware means a change made through a toggle button can be undone like any other region property.

Tests should cover a few things. A model saved with a "Forms$LayoutContainerRegion" element should load as a ScrollContainerRegion, and one saved with "Forms$BorderContainerRegion" should still load too. A freshly created region should report ToggleMode.None. Setting ToggleMode and undoing should restore the previous value. A save-and-load round trip should keep the toggle mode. The container should also load from both of its old qualified names.